The enum member names used in the model views are a mix of styles. Some are all-caps with underscores, such as ObjectType.PROCESSOR_SYSTEM, ObjectType.DOMAIN and CommunicationMode.SERIAL. Others are odd hybrids like ObjectType.Power_Supply. The enums are moving to ordinary PascalCase, such as ProcessorSystem, Domain, RootArea, PowerSupply and Serial. Code that still names the old members will stop compiling.

This model view for third-party devices needs to use the new names. Behaviour must not change: the same ancestor lookups, the same serial-mode checks for linking and Modbus reporting, and the same Tridium qualification.

This model view refers to the old enum spellings in several places. When it unhooks or assigns integration command sets, it walks up to a ProcessorSystemModelView or a DomainModelView through GetAncestorObject, passing ObjectType.PROCESSOR_SYSTEM or ObjectType.DOMAIN. Which one depends on whether the product type is processor-system based. IsAssignedToLink treats any non-serial CommunicationMode as linked when ProcessorAssignedTo is set, and defers to the base class in serial mode. The Modbus property reports true only for CommunicationMode.SERIAL. The static Tridium check requires the TridiumXRT or TridiumXRTV2 manufacturer type together with serial mode.

The need is purely naming. ObjectType and CommunicationMode are being renamed to PascalCase members. The nearby model views already move to ObjectType.ProcessorSystem, ObjectType.RootArea and ObjectType.PowerSupply, so once the enums change, this file fails to build until its references follow.

I could keep the old names alive as obsolete aliases on the enums, which would spare this file. But duplicate enum values would make switch statements and serialization ambiguous, and the surrounding work is clearly a straight rename. So I swap each reference in place: PROCESSOR_SYSTEM becomes ProcessorSystem, DOMAIN becomes Domain, and SERIAL becomes Serial. I leave every comparison operator and branch untouched. The != in IsAssignedToLink has to stay !=, and the == in the Modbus and Tridium checks has to stay ==, or the serial semantics flip. ThirdPartyHVACControllerManufacturerType is already PascalCase and needs nothing.

One thing to watch is that a property is itself named CommunicationMode, and it is compared against the enum CommunicationMode. C# resolves CommunicationMode.Serial to the enum member because the property's type shares the name. That worked before with SERIAL and should keep working. Some wider renames in this area go the other way, like Domain.DaylightingDefinitionLevel.DOMAIN in another file, so I should not assume every enum is heading toward PascalCase. I only touch the members I know were renamed. If any enum values are persisted by name, for example in project files or XML, the stored names would differ after the rename. That needs a look at the serialization layer before I assume this is a compile-only change.

There are probably other call sites across the project that still use the old names. The compiler will flag them, and they need the same treatment. Tests should pin down behaviour rather than names. A serial-mode device should report as Modbus and use the base link logic. A non-serial device should count as linked exactly when a processor is assigned. The Tridium check should be true only for the two Tridium types in serial mode. Assigning a device should reach the first integration command set of the processor system or the domain, according to the product type.